In the romance code's jealousy check, the locals `flag` and `love1` have meaningless names, so the logic is hard to read. They should get descriptive names. Behaviour must stay exactly the same, because this is a readability cleanup.

Right now the check works out a boolean called `flag`. It is true when the character is the admirer's spouse (from `Personal.GetSpouse`) or a romantic partner (from `RomanceDom.AreRomanticPartners`). If neither holds, it fetches the character's `Love` into `love1` and tests whether that `LovedCharacter` is the admirer. When `flag` ends up true, a jealousy emotion is added with the blame split equally between the admirer and the target. The logic is fine. Only the names hide what it means: `flag` says nothing about jealousy, and `love1` hints at a second love that does not exist.

I'll rename them to `isJealous` and `characterLove`. I'm keeping the same structure, the short-circuit order, and the null check on the `Love` component, so the result is identical. Folding everything into one expression would read a bit tighter, but it adds risk to a pure rename. Both names are method-local, so nothing else has to change. Any existing tests should pass unchanged.